When I select pictures, binding the file list to dataGridView1 throws under Mono instead of listing them. Also, clicking a row's second column reads the sequence number where it should read the file name. Pictures should list cleanly and clicks should find the right file.

When files are selected, the handler builds rows of Ref1, name and file, turns them into a DataTable with ImageUtils.ConvertListToDataTable and assigns it to dataGridView1.DataSource. Mono's DataGridView appears to autosize a newly bound column before its rows have cells for it, which throws. The simplest fix is to set AutoSizeColumnsMode to None just for the binding and then set it to AllCells afterward, so column sizing happens once rows are populated. I would rather do that than build the rows by hand or give up autosizing. I'll leave a comment explaining the Mono quirk.

In the handler for clicks on column 1, currentFileName is read from column 3. With the image columns first, the bound columns put SEQ at 3, FILE at 4 and PATH at 5, so column 3 holds the sequence number. It should read column 4. Tests should check that after selection the grid has two rows plus the new-row placeholder. They should check the SEQ, FILE and PATH values, the header texts and the thumbnail size. They should also cover preview, rotate, add-to-doc and remove. The file-dialog test helper needs to go to the folder first and then choose the names.